In the tapered (two-leg) material layout, the point where the opposite leg crosses the reference line is stored with the same secondary tag, 31, used for a different point in the layout. Code that later reads the point list by tag cannot tell the two apart, so that corner probably gets handled like the wrong point. This point needs its own tag, consistent with the neighbouring 40 entry.

In this case block the second leg pivots from its start point and is rotated by fReE so the legs taper symmetrically. The code then crosses the rotated leg lt with T and adds that point to oPDat.PDat as a PosInfo with radius R1, type 3 and sub-code 31. Next it adds the crossing of lt with the line from Tr.Ps to d.RectPos[1], with R2 and sub-code 40, and finally d.RectPos[1] itself. The 31 looks like it was copied from the first leg's handling above this block. Since the very next entry on the same leg uses 40, that crossing most likely needs the paired code 41. Anything that picks a point by sub-code would otherwise find two 31 entries.

I am changing only that byte. I am not reordering entries or changing radii, because the geometry is already right and only the label is wrong. I still need to check how the consumers of PosInfo sub-codes treat 41 and 31, to confirm that 41 is recognised and that nothing relies on the duplicate. A test should build this material set, check that the point list contains sub-codes 40 and 41 in that order at the expected positions, and check that 31 appears only where the first leg produces it.